The account tests are still named and described after a numbered list of "jobs". The file header says "Jobs 1-9", and every test method carries a prefix such as Job01_ or Job07_. Anyone reading the test names or the runner's output meets a numbering that means nothing outside that old list. Across the suite, comments that pointed at the design notes now point at the README instead. The wanted outcome is that these tests and their header describe only the behaviour they check, with no job numbers, so the names stand on their own.

The account test class currently opens with a comment that frames its contents as "Jobs 1-9". It then lists start, register, recover password, e-mail and Facebook login, auto-login, log out, connection lost and admin messages. Each [Fact] method name repeats that numbering: Job01_StartConnectsAndTheLoginButtonsWork, Job02_RegisterLogsTheNewPlayerIntoTheLobbyWithTheNewMemberReward, and so on up to Job09_AdminMessageShowsTheBannerForThreeSeconds. The part after the prefix already describes the behaviour fully, so the prefix adds nothing except a reference to an external job list.

The cause is simply that the numbering came from a planning list that is no longer the reference point. The sibling test classes are being cleaned the same way. The lobby header loses "Jobs 10-13", the table header loses "Jobs 14-20", and the popups header loses "Jobs 21-35". The Messenger test comment and the start program's comments are also being reworded away from jobs and the design notes, and the start program comments now refer to the README's "Play" section. The account tests should match, so the whole suite reads consistently.

I am choosing to drop the prefix outright rather than renumber or swap it for another scheme. The descriptive remainder of each name is already unique and readable in test output. In the account file, dropping the prefix leaves the header as the same list of scenarios without the "Jobs 1-9" framing, still mentioning the start program's scenes and the error paths. I keep the bodies untouched: Register, Logout, Relaunch, Srv.Drop and the Run commands stay as they are.

One edge case is name collisions once prefixes go. In the account file every remaining name is distinct. The popups file had two Job26_ tests whose suffixes differ (PurchaseLeftUnpaidCreditsNothing and PaidPurchaseCreditsOnce), so those stay distinct too. Because these are xUnit facts discovered by attribute, renaming changes only the reported test names. Any filter or script that selects tests by a "Job" prefix would probably stop matching, so that is worth a quick search across the project.

No new test is needed. The check is that the suite still compiles, that it discovers the same nine account tests under their new names, and that they pass unchanged. That confirms the rename touched only names and the comment, not behaviour.